The `ChannelDirection` and `ComponentType` enums have had their members renamed, and this expression helper still refers to the old names, so the Studio no longer builds. The helper must compile against the renamed members and behave exactly as before. Channel nodes should still resolve `prop1` and `prop2` to the main or non-main setting for their direction. `ValidateExpressionAndEvaluateDefaultValue` should still recognise channel and unit components correctly. A wrong mapping here would quietly change how expressions are validated and how default values are computed for firmware components.

This helper compares enum values in two places. In the `prop1` and `prop2` branches, which appear in both the validation path and the evaluation path, it checks `channelNode.Direction` against `ChannelDirection.In` and `ChannelDirection.Out`. It then picks the In or Out variant of the main setting, or of the plain setting. In `ValidateExpressionAndEvaluateDefaultValue`, it sets `isChannel` and `isUnit` by comparing `componentInfoVm.Type` with `ComponentType.Channel` and `ComponentType.Unit`. Those members no longer exist under those names, so every one of these comparisons fails to compile.

The fix is a one-to-one rename with no change in logic. `In` becomes `Input` and `Out` becomes `Output`. The component types become `ChannelComponent` and `UnitComponent`. I am deliberately not restructuring the if/else-if chains into switches or folding the duplicated `prop1`/`prop2` blocks together, even though the duplication invites it. The surrounding comments describe subtle control flow, and a mechanical rename is the easiest change to review. For example, the validation path returns true at once when the setting is null or when the direction is neither of the two handled values. Restructuring at the same time would make a behavioural slip much harder to spot.

The main edge case is the third direction, now called `Both`, which was `ExtendedInOut`. This helper does not handle it in its `prop` branches, and it still will not after the rename. A node with that direction keeps falling into the same fallthrough as before. I am not changing that here; whether it is right is a separate question. The comments still speak of "In nor Out". They stay accurate in meaning, although I might reword them to the new names.

Other call sites need the same treatment. These include the netlist property generation in the commands, `ProjectSaver` (both the `direction` attribute and `GetCurrentChannelSetting`, where `ExtendedInOut` maps to `Both`), the component id validator and the firmware manager view model. The firmware manager is the one needing the most care. Its group-management guards and its group lookup in the constructor used `ComponentType.Core`, which does not map by name. Those checks should probably now test `UnitComponent`, and I want to confirm that is the intended equivalent before relying on it. `ProjectSaver` writes `direction` as an XML attribute from the enum. That attribute is likely written as the member's name, so saved projects may now carry different text. Loading code probably needs a look for backward compatibility with files holding the old values.

Tests should pin down that an Input channel node resolves `prop1` to `InMainChannelSetting` and `prop2` to `InChannelSetting`. An Output node should resolve them to the Out variants. The null-setting fallthrough should keep its current result in both paths. A test should also confirm that `ValidateExpressionAndEvaluateDefaultValue` sets `isChannel` and `isUnit` correctly for channel and unit components.